The internal data-model classes do not agree on how to name the ASAP2 version thresholds. The same versions (1.40, 1.60, 1.70, 1.71) appear as VersionNumbers.V160, ASAP2Version.V160, ASAP2Version.Version._1_7_1 and Version.AVersion160, depending on the class. Folder also makes some references that do not resolve cleanly, such as static calls on Module and a few ReferenceType member names. I want the layer to build again, with one consistent source for these version numbers across all minimal-version checks. The decisions about which ASAP2 version an item needs must not change.

Each data-model item works out its own GetMinimalASAP2Version. The base returns 1.60 when the name is longer than 255 characters and 1.40 otherwise. Subclasses raise that value when certain strings are over 255 characters, or when features such as annotations or component info are present. In Folder the checks compare against VersionNumbers.V160 and V171. Sibling classes use ASAP2Version.V160, ASAP2Version.Version._1_7_1 or Version.AVersion160 for the same thresholds. These spellings probably do not all resolve to something real, and even where they do, I would have to check each one to be sure the thresholds are the same values. I plan to add one internal set of ushort constants in the Internal namespace for 140, 160, 170 and 171. Keeping them as ushort means comparisons and assignments against the ushort minimalVersion need no casts. I will not adopt one of the existing spellings, because those may belong to another layer or to a public type that I should not couple to here.

Folder has two more problems. Its static calls Module.ReplaceFolderReferenceInList probably bind to a member named Module rather than to the Module type, so I qualify them as Internal.Module. The same applies wherever ReplaceVariableReference is called on the type. In the variable lookup switch, the reference-type cases should probably be RefCharacteristic and RefMeasurement. I still need to check those names against the ReferenceType enum. Other classes need the same cleanup: shortening the fully qualified Comparison calls, and adding an explicit IMeasurementTypedef cast where Typedef returns a broader type.

The behaviour must stay exactly as it is. The comparisons stay strict less-than and the length tests stay greater-than 255. That means a 255-character name keeps the lower version and a 256-character one triggers the raise. Annotations are still folded in only when the version is below 1.71. Tests should cover these cases: a folder with a 256-character variable or subfolder name reports 1.60; at 255 characters it reports 1.40; and a long comment or display text moves the version to 1.71.